Several test classes each carry their own copy of the same helpers: a routine that sends a register through the main window and waits for the reply, and temp-folder, file-writing and PDF-text code for the production test suites. The copies have started to drift apart. The config window tests are also looser than they look. The re-tick check can pass because a write's echo updates the row, not because a fresh read happened, and the hex-entry check depends on the second row's device read. I want one shared set of helpers, and these config checks should prove what they claim.

In ConfigFormTests, DashTests and SerialLinkTests there is a private static Send. The first two set ErrorString to "pending", call main.Form_RequestHandler and pump until the reply arrives. The SerialLinkTests copy calls QueueMessage through reflection instead and keeps an unused before value. The production test classes each build their own temp folder, Write helper and way of reading PDF text. One reads raw page content into a single string, and the other pulls the Tj strings out with a regex. I want one Send in ProgramFixture, pulled in with using static, and one abstract base class that owns the folder and the PDF reader. SerialLinkTests would then go through Form_RequestHandler rather than QueueMessage. That test is about the queue, so I still need to confirm that Form_RequestHandler really ends up queueing.

For ConfigFormTests, Open writes a two-row file at 0x1100 and 0x1102. It then waits until row 0 shows the device value and until both rows are no longer ReadOnly. The hex-entry test types 0x200 into the Q8 row, which should mean 2.0 and be written by 0x10. Its comment should state where that row's value comes from. I am changing the Gain row's Access from 3 to 2, which the comment will describe as write-only. The row then probably never gets a device read and keeps the file's 1.5. Open then only needs to wait on row 0, so the wait no longer depends on a second read.

The re-tick test sends a write of 77 to 0x1100 and then ticks the register back into the custom list, expecting the row to show 77 after a fresh read. Sent to destination 1, the write's echo can probably land on the row by itself, so the check would pass even if ticking never read anything. Sending the write for destination 0 keeps the echo away from the row. I still need to check that the device behind the fixture still ends up holding 77 at 0x1100 when the write goes to destination 0, or the read will not see it.

I prefer a single shared Send over keeping SerialLinkTests' QueueMessage variant because the windows send through Form_RequestHandler, and the tests should exercise that same path. The shared PDF reader returns a list of strings. The assertions in ProductionTestFilesTests become Contains checks on list items, so each expected text must be a whole Tj string, not a substring of the page stream. "DMM-1", "Voltage" and "FAILED" are probably written as separate strings, but I should confirm that.

The tests should pin down three things. The Q8 row keeps the file's value until the user edits it, and hex typed into it is taken as a register value. Ticking a register again shows a value that could only have come from a new read.